The SSL stream and connection code names two things with opaque identifiers: the provider's buffered-input check (ztjsfjns) and the client's idle callback (zqianebv). The comments and call sites that mention them are hard to follow. They should use clear, matching names so the read loop and the wait logic can be understood and maintained.

In the read loop, `_nativeSsl.HasExtraData` is checked before the socket is read, so bytes the provider holds after a record are not lost. The comment explaining this calls the check `ztjsfjns`, which does not match the property the code actually tests. `WaitForCompletion` waits in 100 ms steps so the client's idle hook runs during long transfers, and throws socket error 10060 once the client's Timeout in seconds has passed. Its summary calls that hook `zqianebv`. The connect loop in `SocketConnector` calls `client.zqianebv()` each time its 100 ms wait expires. Because the name says nothing about its purpose, readers cannot tell that it is the idle notification.

I'll rename the client method to `RaiseIdle` and update every call site, starting with `SocketConnector`'s connect loop and the code behind `WaitForCompletion`. I'll also correct both comments so they name the real members. Only fixing the comments would leave the opaque method name behind at every call site, so I'm not doing that. Other callers of the old name probably exist and need a search. I also still need to check whether the method is visible outside the assembly, because a rename there would break external code. Behaviour should stay the same, so the tests should confirm that the idle notification still fires during a slow connect and a long transfer, and that 10060 is still raised after Timeout.